In the Hyper-V agent's storage pool discovery code, two local variables have placeholder names: `blah`, for the disk built from a matched volume, and `storageBlah`, for the path prefix checked against volume names when finding the closest volume to a directory. The names say nothing about what the variables hold. That makes the matching logic harder to read and review. Please give them descriptive names. Behaviour must not change at all: which volume is matched, and the disk and storage pool that get built, stay exactly as they are today.

When a volume's name matches `volumeName` case-insensitively, the code builds a `Disk` from that volume, sets its `Identity`, `ParentIdentity` and `Path`, and assigns it to `disk`. Then it creates a `StoragePool` keyed on the disk's identity. The temporary is called `blah`. It is simply the disk made from the matched volume, so I'll call it `volumeDisk`. That name also keeps it apart from the outer `disk` it is copied into.

In the closest-volume search, the loop joins the first `pathComponentIndex + 1` path components with the directory separator and appends one more separator, since volume names end with one. It then asks `IsNameOfVolume` whether that string is a volume. Each match overwrites `closestVolume`, so the longest matching prefix wins. The variable holding the string is `storageBlah`, which hides the fact that it is a path prefix. `pathPrefix` describes it directly, and it fits the existing comment about comparing each prefix.

This is a pure rename inside method bodies. Both variables are locals, so nothing outside these methods can refer to them, and no other file needs to change. I'll keep the initialisers, the separator append, the loop bounds and the `AddDiskToStoragePools` call exactly as they are. No new behaviour needs a test. The existing coverage of storage pool discovery should still pass, especially the cases where a nested path resolves to the deepest matching volume and where no volume matches so no pool is added.